Two places in the FCS code are hard to follow. One is the per-parameter loop that validates bit widths and builds value masks. The other is the routine that serializes the keyword TEXT segment. Both lean on one- and two-letter locals such as `b`, `r`, `ur`, `d` and `dd`, so a reader has to trace each one to learn whether it holds a bit count, range text, a range value or an escaped delimiter. I want these locals to say what they hold. Parsing results, masks, byte counts and the serialized bytes must stay exactly as they are.

In the parameter loop, `b` holds the parsed `$PnB` value, with -1 meaning absent. For type "F" it must be 32 or absent and is then forced to 32. For "D" it is set to 64. For other types it must be 8, 16, 32 or 64, and it sets `masks[p]`. The raw `$PnR` text sits in `r`. When it parses to a value from 2 up to the mask, it is cast into `ur`. If `ur` is a power of two, the mask narrows to `ur - 1`. Finally `b` feeds `bits[p]` and `bytesPerEvent`. Nothing is wrong with the logic. The names just hide it, and `b` for a bit count next to `masks[p]` and `range` is easy to misread. I'll rename these to `bitCount`, `rangeText` and `rangeValue`. Every comparison, the `1UL << (int)bitCount` shift, the 64-bit special case and the power-of-two test stay character-for-character the same.

The TEXT serializer copies `Delimiter` into a local `char delimiter`, then builds `d` as its string form and `dd` as the doubled form. Keys and values are escaped by replacing `d` with `dd`. Empty values become a single space, and each key and value is followed by the delimiter. I'll keep two string locals, `delimiterText` and `escapedDelimiter`, and drop the char copy in favour of appending `Delimiter` directly. That is only equivalent if reading `Delimiter` returns the same char on every call within the loop. It is probably a plain property, but I still need to look at its getter before relying on that. If it computes anything, I'll keep a local char under a clearer name instead.

I considered going further. I could pull the bit-width validation or the escaping into helper methods, but that widens a readability change into a structural one and makes the review harder. A pure rename can be checked line by line. I also need the new names not to collide with anything else in scope. `range` already exists in the parameter loop and stays as it is, and `rangeText` and `rangeValue` are distinct from it.

Tests should pin down that behaviour is unchanged. For integer data, `masks` for 8/16/32/64 bits must match before and after, including the case where a power-of-two `$PnR` narrows the mask and a non-power-of-two one leaves it alone. Float data with a `$PnB` other than 32 must still return `FCSError_FileDataError`. `bits` and `bytesPerEvent` must match for F, D and integer types. On the writing side, a round trip with the delimiter embedded in a key and in a value should show it doubled in the output bytes. An empty value should still serialize as a space.